Our outbound HTTP code still lets the process negotiate SSL 3.0 alongside TLS 1.0, 1.1 and 1.2. SSL 3.0 is deprecated, many servers refuse it, and some runtimes may reject it outright. We want every place that configures the connection settings to stop allowing SSL 3.0 while keeping the TLS versions we use now. The goal is consistent protocol settings everywhere, so requests keep working against current endpoints.

Right now, two methods in this file set up the ServicePointManager before making requests. They turn off Expect100Continue, set DefaultConnectionLimit to 48, and assign SecurityProtocol as Ssl3 | Tls | Tls11 | Tls12. Then they read MaxServicePointIdleTime from ConfigSharedData. SecurityProtocol is a process-wide static, so whichever code assigns it last decides what every later connection may negotiate. Removing Ssl3 here does little on its own if another data class puts it back. That is why the same assignment in the sibling classes in the Selvivik.Data namespace needs the same edit. This includes the one that sets it just before req.GetResponse(). Anywhere else in the project that assigns SecurityProtocol still needs a check.

I could go further and pin the setting to Tls12 only, or to SystemDefault. But that risks breaking endpoints that still need TLS 1.0 or 1.1. Which ones do is something I can't confirm from here. Simply dropping the Ssl3 flag is the least disruptive change. It leaves the connection limit, the idle-time handling and the certificate callbacks alone. The expression keeps the same shape as before, so the files stay easy to compare. A test should run each configuring method and then assert two things: that ServicePointManager.SecurityProtocol has no Ssl3 bit, and that it still includes Tls, Tls11 and Tls12.